Building a Trust Authority key provider object fails whenever its key server has no KMIP servers configured, so such providers cannot be loaded or listed at all. Providers with an empty KMIP server list should load normally and simply show no servers.

In the constructor, `_servers` gets its value from `ConvertVAPIKmipServers(...)`, and `.ToArray()` is then called on the result directly. The comment there says that when `GetServers()` on the key server's KMIP server info returns null, `ConvertVAPIKmipServers` returns null too. The `ToArray` call on that null throws, so the whole object fails to build. I want a provider with no servers to come out with a null `_servers` and everything else filled in: `_kmsUser`, `_status` and the rest.

The smallest fix is a null-conditional `?.ToArray()` at this call site, and I'll update the comment to match. Another option is to make `ConvertVAPIKmipServers` return an empty sequence, but that function may have other callers, so I'm leaving its null return alone for now. This means `_servers` can now be null. Code that reads the servers property probably needs a check for that. A test should build a provider whose KMIP server list is null and assert that construction succeeds and the servers value is null. It should also confirm that a non-empty list still converts as before.